The commonhold autocomplete control now lives under VELTADEX.Controls, no longer under VELTADEX.UIHelpers.Controls, so shared forms can use it too. The financial movement screens still point at the old location. They need to follow so the project builds and the commonhold picker keeps working there.

This view's designer code names the control by its full type in two places. InitializeComponent creates it, and the private field ctlCommonholdAutoComplete is declared with that type. Both still say VELTADEX.UIHelpers.Controls.ctlCommonholdAutoComplete. Once the class sits in VELTADEX.Controls, neither reference resolves. I could leave a thin subclass or alias in the old namespace, but that keeps two names for one control. The designer also writes out whatever full name it finds, so the stale one would keep spreading. Pointing both references at VELTADEX.Controls.ctlCommonholdAutoComplete is simpler and matches what the designer will write on its next save.

The same edit is needed wherever the old name appears. That covers the other expense designer files, the distribution view's cbCondominio, and the revenue form, which declares the field in its own code file rather than a separate designer file. I should also search the whole project for any remaining VELTADEX.UIHelpers.Controls references. A test should check that the solution compiles and that each affected screen opens in the designer and at runtime with the commonhold picker still filling and selecting as before.